The word-wrap helper in InterfaceDrawer now takes its line count by reference instead of as an output. This screen's name and description wrapping has to match that form so the project builds again. The description must still be placed below however many lines the name wraps to.

Right now this method wraps Name and Description to 420 px, each at its own font scale, with Globals.FontBoldGlow. It gets the counts back through out arguments into _NameLineCount and _DescriptionLineCount, and Draw uses those counts to decide how far down the description goes. The helper's last parameter is becoming a ref, so these out calls will not compile. Since both counts are class fields, they always start at a definite value, and I can pass them by ref with no extra setup. I'm changing only the argument modifier, nothing else.

The risk is in what the helper does with the value coming in. If it sets the count fresh, nothing changes. If it adds to it or reads it first, then running this method again on the same item would keep growing the counts and push the description further down each time. I need to check that before relying on it. Other callers of DoWordWrap probably need the same change, and I still have to look for them. A test should wrap a name long enough to take more than one line, check the line count, then run the wrap again and confirm the count comes out the same.